A handful of point-of-sale faults need fixing together, and each needs a test. After a sale, the setup screen still lists and totals the day files as they were when it first opened. Clicking Log Day Takings straight out of a drawer-count box does nothing under Mono. The pole display type is never saved from its tick box. Blank stock file names are not written back as "Parts". Empty customer boxes are stored as NULs. Dockets print "Smith John" instead of the first name before the surname. Held-sale file names lack the day and month.

At present, setupform fills DayFileList1 and opens the first day file in its Load handler, but not when it is shown again. Any sale made after the form was first shown leaves the list and its totals stale. The end-of-day test hides this because it sells first and then fills and clicks the list by hand. I want the listing and the first file's totals refreshed each time the form becomes visible, in VisibleChanged next to loadsetups. The test should then show Setup once before any sales, sell $22 cash and $22 eftpos, show it again, and expect daytotalBox to read "44.00" without help.

The Log Day Takings failure is harder. Leaving a drawer-count box saves the count and refills the day list through fileFillList, and that routine calls Application.DoEvents. This happens inside the button's mouse press. Under Mono the release is already queued, so DoEvents consumes it and the click is lost. PerformClick would never show this. So the test needs a helper that reproduces the real order: post WM_LBUTTONUP (&H202) through XplatUI.PostMessage by reflection, push WM_LBUTTONDOWN (&H201) straight into WndProc, then pump messages. With TextBox1 selected first, that click must still log the day. The fix is to drop DoEvents from fileFillList rather than special-case the button, because any list refill inside a press has the same hazard. I will comment the removal so nobody puts it back.

The stock file default currently lives in pointForm's startup. There it only patches memory, so a first-start setup file never records "Parts". Moving the check into setup's load lets it be saved with the other repaired values. I still need to confirm that the setup load runs before pointForm opens the part files, since pointForm no longer defaults the name itself. The test blanks PartFileName0, saves posSetup1.fil, starts, shows and hides Setup, sells, then reloads the setup file and expects "Parts".

For the pole, savesetups writes the port, baud and messages but never poleType0, and the old test set those fields directly. I will write "1" when poleCD5520Ck is ticked and "0" otherwise. The test will set the combos, call savesetups with the default Epson tick, check the COM2 output, then tick CD5520, save again, and assert "1".

For customers, okbut_Click assigns raw box text, and empty boxes end up as NULs in the fixed-length record. Appending a space, as first0 already does, keeps them blank. I will extend the customer test to assert that fax, mobile, spare, email and contact contain no vbNullChar. The sale's Name0 currently joins surname and first name, which produces "Smith John" on the docket and the invoice. Storing custrec0.name0 alone keeps the invoice name as "Smith", and the printing path adds the first name in front. The docket test gives customer 2 the first name "John" and asserts "John  Smith" with two spaces, no "Smith John", and an invoice name0 of "Smith".

Finally, resetpos never sets PosTop0's day, month and year, so a held sale's file name probably misses its date. I will set them from dateday0, datemonth0 and dateyear0. The hold test should find today's "dd-MM" followed by "Cash Sale" in the .H01 name.